Each engine test class carries its own copy of the same helpers. There is the new-game step sequence ("wait 30", "click BtnStartGame", "wait 30"), a lookup that turns a monster config id into its live TCMonster, and in the level tests a long block that seeds PlayerPrefs and clicks into a given level. These copies have already begun to differ, and every new test file adds another. I want the item, fight and level test classes to rely on one shared way to start a game, start at a numbered level, and look up a monster, so they cannot drift apart.

The item tests define a private NewGame array and a private Monster(int id) that calls TCActorManager.Instance.GetActorByConfigId and casts the result to TCMonster. The fight tests have the same two members word for word, except that they reach the manager through Singleton<TCActorManager>.Instance. The level-two and level-three tests each carry their own Monster and their own AtLevelTwo / AtLevelThree. Those methods call InGame.Play(), write RunFirstTime, the three time keys, chapterId and levelId into PlayerPrefs, and then click through the start screen to level_N.

The real issue is duplication, and the copies have already started to differ. AtLevelTwo sets chapterProgross to 1 and waits for "click level_2". AtLevelThree never sets chapterProgross before "click level_3", even though the level-three Save constant lists chapterProgross 2. Every new file that needs a monster or a fresh game will copy one of these variants, and which one it copies is chance. InGame is already the shared driver that every class uses for Play, Do and Show, so that is where this setup belongs.

My plan is to give InGame a public NewGame sequence, a Monster(int id) lookup, and a PlayAtLevel(int level). The test files then use InGame.NewGame, InGame.Monster and InGame.PlayAtLevel(2) in place of their private copies. In this file that means dropping the private NewGame and Monster and rewriting each InGame.Play(NewGame) and Monster(...) call site, including the loop in KillTheRat and the demon hp checks. The Player, Slot, Held and Add helpers stay local, because they are specific to these tests. I could have created a shared base class for the test classes instead. But InGame is already static and already referenced everywhere, and a base class would drag the xUnit collection setup into an inheritance chain for no gain. Moving the helpers into InGame is the smaller step.

PlayAtLevel is the part that needs care. It has to build the level id and the "level_N" click target from its argument. It also has to choose a chapterProgross value, and since the two old versions disagree, I need to check what the game actually requires to unlock level N. Levels two and three each need a check that they still load into the same state after the switch. The level-three helper sets nothing for that key, so whatever value I pick changes its start. The level-three file still needs a look once AtLevelThree goes away, to make sure no call site still refers to it.

The Monster lookup keeps the `as` cast. That means it returns null when the id does not resolve to a monster. The level-three Kill loop and the `?.alive` check in KillTheRat both depend on that null-on-miss behaviour, so the shared version must not throw. Calls to TCActorManager.Instance and to Singleton<TCActorManager>.Instance probably reach the same object. I will confirm that before choosing one.

No new test is needed. The existing facts act as the check, because each one still drives the same sequence. Two tests in this file are the clearest regressions to watch. KillTheRat must still find rat 100201 and kill it within 20 clicks. The demon test must still see at least 35 hp of damage on monster 100004. On the level side, EnteringLevelTwoPutsItsCurseOnThePlayer still has to find buff 1037, which confirms that PlayAtLevel(2) really lands in level two.